The kinematics helpers (VelocidadeMedia, AceleracaoMedia, FH_MRUV, FHP_MRUV) each store their formula in a throwaway local just to return it on the next line. This clutters simple one-formula methods. Clean them up so they read as direct formulas while returning exactly the same values.

Right now each of these four methods computes a single expression into a local (Vm, Am, vf, sf) and immediately returns it. The locals add nothing. They aren't reused, checked or logged, so they are noise that hides the formula. The fix is to return the expression directly. I keep the arithmetic exactly as written, including the parenthesisation in si + (vi * t) + (a * (t * t) / 2), so float evaluation order and rounding don't shift. I'm not folding the methods into expression-bodied members because that would restyle the class beyond this cleanup.

The same pattern appears in the geometry and trigonometry helpers and in Desnomear, so I'm doing those in the same pass for consistency. Behaviour stays identical: division by zero in VelocidadeMedia or AceleracaoMedia still yields infinity or NaN as before. A test should pin the examples in the comments. VelocidadeMedia and AceleracaoMedia with 10 and 2 give 5, FH_MRUV(2, 1, 3) gives 5, and FHP_MRUV(0, 2, 3, 1) gives 10.5.